In the loop that reads GRP_EXCLUDED_CONTROLS rows, the local variables holding the ID and CAM_SMU_ID columns carry unrelated names (_CECOM_ID, _CSFM_ID). Because the constructor's argument order differs from the read order, these misleading names make it easy to pass the wrong value in the wrong position. The locals should be named after the columns they hold, with behaviour unchanged.

Right now the loop reads CSR_GRP_ID into _GRP_ID, ID into _CECOM_ID, CAM_SMU_ID into _CSFM_ID, CAM_APP_ID into _CAM_APP_ID, and CRG_COM_ID (nullable on DBNull) into _CRG_COM_ID. It then builds GRP_EXCLUDED_CONTROLS with the ID first, then the group id, then CAM_SMU_ID. The comment already warns that the read order and argument order differ. With names that don't match the columns, a reader can't check the call against the column list at a glance. _GRP_ID, _CAM_APP_ID and _CRG_COM_ID already follow their columns. So I'll rename the two outliers to _ID and _CAM_SMU_ID and leave the other locals alone.

This is a pure rename of locals. The argument order, the conversions and the DBNull handling for CRG_COM_ID all stay the same. The comment about argument order stays as it is, since it still applies. I could reorder the reads to match the constructor, but that would touch more lines and go against the comment. Nothing outside the method refers to these locals, so nothing else needs to change. Any test should still show that each constructed object has ID, group id, CAM_SMU_ID, CAM_APP_ID and a nullable CRG_COM_ID in the right fields.